On the Newfoundland and Labrador part of T2203, line 14 currently repeats the T1272 amount that line 12 already deducts, so that credit comes off twice and the remaining credit is understated. Line 14 should instead carry the T1297 resort property credit, so the later lines reduce the credit by the right amounts.

Right now T2203_8_14 reads NLT1272 from T1272 and assigns it as line 14. Line 13 already takes line 9 minus the line 12 value (T2203_8_12) and floors it at 0. Line 15 then takes off line 14 the same way. The comment on line 13 even says this: the same T1272 amount is deducted twice, once here and again in line 15. That is the bug. Line 14 is meant to be the T1297 resort amount, so I point it at NLresortamount on T1297 and leave the line 15 logic alone. Changing line 15 to skip line 14 would only hide the wrong value rather than supply the correct one.

I also rewrite the line 13 comment so it says that line 15 floors the remaining credit after the T1297 resort credit of line 14, instead of describing the double deduction. A test should set NLresortamount to 300 and NLT1272 to 500, then check that line 14 comes out as 300. That shows line 14 follows T1297 and no longer follows T1272.